Tapping a marching rally's troop queue to open the rally speed-up view fails or opens with the wrong troops when the panel was not set up through the rally-stay path. The view should always open for the rally that is actually marching.

When a troop queue has a rallyTaskId, the handler looks up queueRallytask through global::data.Data.Inst.RallyTaskById and checks that its state is RallyTask.RallyState.STATE_MARCH. It then opens UI.mass.RallyTroopsSpeedView using troopsRallyTask.troopsId. The existing comment already notes that troopsRallyTask is set only in the rally-stay branch of InitWithTroops, so on every other path that field is null. Dereferencing it throws, and if it happens to hold an older rally, the view gets the wrong queueId.

The fix is to pass queueRallytask.troopsId. That object was just fetched for this queue and null-checked, and it is the rally whose march state was confirmed. I am not populating troopsRallyTask in more branches of InitWithTroops, because that would spread state around to patch one read. I update the comment to say why the local lookup is used. A test should cover a marching rally reached through a non-stay path and check that the view opens with that rally's troopsId.